The viewQuickBooksTender model treats TenderTimeStamp as a required DateTime, but the underlying view can return rows where that value is empty. Reading such rows either fails or yields a misleading default date. The model should expose the timestamp as optional, so callers can tell "no timestamp" apart from a real date. It should also stay consistent with the database schema the other models are being aligned to.

Right now viewQuickBooksTenderDataRow declares TenderTimeStampEntityColumn with typeof(DateTime), and the property getter calls GetColumnValue<DateTime>. If the view yields a null for that column, the non-nullable type has no way to represent it. Depending on how GetColumnValue handles DBNull, this probably throws a cast error or silently becomes DateTime.MinValue. The column metadata and the property type have to agree. So I'll change both the EntityColumn type and the property to DateTime?, the same way LastSyncInvoiceTime on QBCredential and SyncToken on QB_SyncHistory are being made nullable to match the schema. Id and StoreName stay as they are.

Callers of TenderTimeStamp are the ripple effect. Anywhere that formats it, compares it, or passes it to something expecting a plain DateTime will now need .Value, a null check, or a fallback, and I still need to find those usages. Silently coalescing to a default inside the model would reintroduce the ambiguity, so I'm not doing that. A test should load a tender row with a null timestamp and assert the property is null rather than throwing. A second test should confirm a real timestamp still round-trips unchanged.